All-day calendar events show up wrong on Google Calendar timelines. A one-day event inside a longer viewed range is dropped, and an event that does show up is stretched across the whole range. All-day events that touch the range at all should appear, covering only their own days trimmed to the range. The Outlook Calendar timeline stretches all-day events the same way.

Right now the filter in the Google Calendar fetcher keeps an all-day event only if its unshifted start is on or before the start date of `from` and its unshifted end is on or after the start date of `to`. In other words it is a "contains the whole range" test, not an overlap test. A holiday on one day within a week-long query is thrown away. Any all-day event that passes is then given `from` and `to` as its times, so it fills the entire query window. I want an overlap test instead: the event starts before `to` and ends after `from`, with the ends strict so an event that only touches the range's edge is left out. The times become the intersection: the later of `from` and the event start, and the earlier of `to` and the event end.

The filter compares unshifted values, but the trimming uses `e.StartTime` and `e.EndTime` directly. That difference probably needs a look. The Outlook all-day branch needs the same trimming. A test should check that a one-day all-day event in a week query appears with its own midnight-to-midnight span. The Outlook "Trip" test should expect the event's own day, not the whole month.